The generated C# sample program fails to compile. A Windows template path such as C:\reports\foo.docx lands in the emitted string literal unescaped, and a date variable is written as DateTime.Now(). Generated samples should build without hand-editing.

This generator builds C# source as strings. It uses MakeStringVar to emit templateFilePath from templateLocation as it is. When the path contains backslashes, the emitted literal holds sequences like \r or \f. These either become the wrong characters or cause an unrecognized-escape compile error. Separately, the default value for VAR_TYPE.VAR_DATE is emitted as "DateTime.Now()". DateTime.Now is a property, so that call form does not compile.

The smallest fix is to double each backslash in templateLocation before passing it to MakeStringVar, and to drop the parentheses on DateTime.Now. A verbatim @"" literal would also work, but MakeStringVar probably wraps its value in ordinary quotes, so escaping at the call site keeps the helper unchanged. A path that contains a quote would still break, and that stays out of scope here. The same unescaped-path problem exists in the sibling generator's File.OpenRead line and in the XML data source's File.OpenRead and FileInputStream lines, so those need the same escaping. A test should feed in a backslashed path and a date variable, then check that the output contains doubled backslashes and "DateTime.Now" with no parentheses.